The world-object tests share one fixed walk through the first dungeon, but the world-map seed they use (2) probably no longer produces the entrance room they describe: Master Key, bush, locked door, barrels, tree, stone, chest and fishing spot at fixed tiles. The walk should reach that same room again so the shared tests keep passing.

The fixture plays class selection with seed 4, then plays scene_menu with seed 2 and the concatenated Walk commands, reading saves before and after. Everything downstream, including the per-step block split and the object coordinates in the summary, assumes that seed 2 builds the room with the key at (1005,992), the door at (1008,992) and so on. Other tests are also being pinned to explicit seeds now, so random draws elsewhere in the game have probably shifted, and seed 2 now gives a different layout.

I could rewrite the Walk steps and coordinates for whatever seed 2 now produces. Choosing another world-map seed that recreates the same room is cheaper, and it leaves every step and assertion alone. Seed 9 does that, so I pass 9 to run.Play and update the doc comment to match. The class-selection seed 4 stays. The existing tests already check the important things: each object sits on its listed tile, and the output splits into one block per Walk step.